When a stock log line is edited so it moves to another store or product, the cached product balance for the place it left is never refreshed. The session shows the old figure there until something else touches that product and store. Every pair the edit affects, old and new, should show a correct balance right away. Tests should also confirm that an account moved under the customer root appears in the customers' and vendors' account list, and drops out of it when moved away.

Right now StoreLog_Changed recomputes one balance, for e.Entity's ProductID and StoreID, and swaps that entry in Session.ProductsBalannces. That is fine for inserts and deletes. An update that changes StoreID or ProductID refreshes only the new pair. Take the existing scenario: 10 and 5 in, 3 out, so store 1 is at 15 once the out line is deleted. If the 10 line is then moved to store 2, store 1 should drop to 5, but its cached entry stays at 15. The dependency is not asked for old values, so the handler has no way to know where the row used to be.

I'll have Watch pass includeOldValues through, turn it on only for StoreLog, and have the handler run the same recompute-and-swap for both e.Entity and e.EntityOldValues, skipping whichever is null. That should cover inserts and deletes, where I expect only the current entity to be set. I could reload the whole balance cache on every change, but that is wasteful. Recomputing every store for the current product is not enough either, because the product itself can change.

In the balance test I keep the ID of the first inbound line and move it to store 2, then wait for the store 1 session balance to reach 5. For accounts, I make PartTests.AddAcc internal and reuse it, swapping its brackets for double quotes. I insert an account under Session.Emp, move it under Session.Cus and wait until it is listed, then move it back and wait until it is gone, deleting it in a finally block. Whether CustomerAndVendor_Changed already handles a parent change still needs a look. This test will tell me.